In the configuration grid's checkbox columns, clicking a checkbox a second time in quick succession on the same cell is not handled properly. The grid needs to react to every click on the first three columns, so toggles are not lost and the state the user sees is trusted.

The handler takes dgv.CurrentCell and skips the header row and any column outside 0 to 2. It then reads EditedFormattedValue and treats only a boxed true as checked. Today nothing commits the edit, so the checkbox value stays pending in edit mode. Because of that, a repeated click on the same cell probably does not raise the event again, since the grid waits for the edit to end. That is the likely reason the second toggle gets lost.

My fix is to call CommitEdit with DataGridViewDataErrorContexts.Commit whenever dgv.IsCurrentCellDirty is true, and to do it before reading the value. Ending the edit with the EndEdit method is the other route, but it leaves edit mode completely, and committing is the smaller step. I still read EditedFormattedValue afterwards and keep the null check. I also update the comment so it no longer calls the value pending. A test should toggle the same cell twice and check that the handler fires each time and sees true and then false.